The fingerprint login switch on the settings screen sends unwanted requests whenever the app changes the switch itself. When the screen opens with fingerprint login already on, showing the stored state submits an enable request again. When fingerprint login can't be used and the switch is reverted, a disable request is sent and the stored token is cleared. When enabling or disabling fails, flipping the switch back sends a second request for the opposite state. Only a user's own tap should submit anything. After a failure, the switch and the saved preference should both go back to the previous value.

Right now `TouchIdSwitchCheckChange` is attached to `_touchIdSwitch.CheckedChange` in `OnCreateView`, and three places later set `Checked` from code. The first is the UI-thread callback that shows `DalroLioApplication.UseFingerprint` once support is confirmed. The second is the branch in the handler that opens the security settings and then reverts the switch to `!e.IsChecked`. The third is `SubmitFailed`, which flips the switch back to `!toggleValue`. Every one of these raises the handler again. So the stored value re-submits an enable, the revert clears the token and submits a disable, and a failed submit triggers a request for the opposite state. The existing comments already describe each of these.

The cause is that a programmatic `Checked` set can't be told apart from a user tap. I could add a suppression flag and check it at the top of the handler, or switch to a click listener. Those options touch more of the code, and the flag is easy to leave stuck. Instead I'll unsubscribe the handler, set `Checked`, and subscribe it again at each of the three sites. That keeps the handler's logic as it is. It does rely on the handler already being attached when these sites run. The first comment says the load callback runs after `OnCreateView` attached the handler, so the `+=` won't double-subscribe. Still, I'd like to confirm that ordering holds if the view is recreated.

One side effect needs care. Today the saved preference gets reverted after a failure only because the re-raised handler writes `UseFingerprint = e.IsChecked`. The handler saves that value straight away, before the server replies. Once the handler no longer runs, `SubmitFailed` has to write `UseFingerprint = !toggleValue` itself, or the preference would keep the value that failed. I'll update the comment near that early save to say that `SubmitFailed` now restores it directly. `toggleValue` is read from the switch when the failure arrives. That works as long as the progress dialog stops the user from toggling again while a request is in flight.

Tests should check three things. Opening the screen with the stored value true makes no request. The settings-redirect path neither clears `TouchIdToken` nor submits anything. A failed submit produces exactly one request, and afterwards both the switch and `UseFingerprint` hold their previous values.